When something fails before a connection is created (a bad connection string, a failure while building it), the data-access methods' cleanup throws a NullReferenceException. That hides the real error. Cleanup should only close a connection that actually exists and is open.

Across the data-access classes in Garlavia.Sollerix.Zenrator.Client.DataAccess, each method's finally block checks con.State against ConnectionState.Open and calls Close, and in some places Dispose. If con is still null when control reaches finally, probably because the connection is assigned inside the try and the failure happens before or during that assignment, then reading con.State throws. A NullReferenceException coming out of finally replaces the exception that was in flight, so the caller loses the real cause.

The smallest fix is to put a null check ahead of the state check in every one of these finally blocks, in this file and in the sibling classes that share the same shape. Rewriting each method with using blocks would be cleaner, but it is a larger change with more risk. It also needs a look at how con is declared and shared in each method first. The reader and results guards before these blocks already null-check, so this brings the connection into line with them. A test should force connection creation to fail and assert that the original exception, not a NullReferenceException, reaches the caller. It should also check that an open connection is still closed.